The Beike inner-view code still binds to PowerPoint through a bare `PowerPoint` namespace and its `ApplicationClass` type. It should use the standard Office PowerPoint interop assembly and its `Application` interface, so the module builds and automates PowerPoint against the normal interop reference.

Right now the file imports a top-level `PowerPoint` namespace and types its `pa` property, along with the `_pa` backing field, as `PowerPoint.ApplicationClass`. Another inner-view file holds a `pa` field of the same type. That namespace probably comes from an older or locally generated interop. I am moving to `Microsoft.Office.Interop.PowerPoint`. I also add an alias named `PowerPoint`, so every existing `PowerPoint.Xxx` qualifier keeps resolving without touching each use.

I'm typing against `PowerPoint.Application` instead of `ApplicationClass`. With the primary interop assembly, the coclass type tends to cause embed-interop-type errors, while the interface is what callers should hold. Any place that creates the application with `new ApplicationClass()` still needs a look. So do uses of other `PowerPoint.*` members that may be named differently in the new assembly, and the project references for the interop and Office core assemblies. A test should check that opening and closing a presentation through `pa` still works.